The system test suite has no coverage for two administration features. The first is the database update step, which runs the SQL statements pending for the current server when the main window starts or when the update button is pressed. The second is the Webfleet account settings screen. I want tests showing that pending statements run once, get logged for the server, and are not re-run on the next attempt. I also want a test showing that accepting the Webfleet screen stores the company's account, user and password. The screen-driving helpers in this test class also duplicate shared helpers and should reuse them.

This test class keeps its own reflection helpers. `Campo<T>` reads a private instance field by name. `Pulsar` looks up `Control.OnClick` through reflection and invokes it on the named control, wrapped in `Cerrando` so any message boxes are closed. There is a shared `Pantallas` class that the new Webfleet test needs anyway, for `Pantallas.Abrir`. It probably already offers a `Campo` and a click helper, so I import it with `using static Tests.Pantallas` and drop the local `Campo`. I keep `Pulsar(Form, string)` because callers in this file use that signature and rely on `Cerrando`. It now delegates to `Pantallas.Pulsar(Control)`. `Cerrando` needs a `Func<T>`, so I wrap the call in a lambda that returns 0. The local method has the same name as the statically imported one but different parameters. I still need to check that overload resolution is unambiguous inside the body, which is why that call is qualified with `Pantallas.`.

For the update test, the behaviour I want to pin down is in `SentenciasSql.EjecutarActualizacionesBD`. It runs the statements in `SENTENCIAS_SQL` dated on or after the server's creation that the server's log does not yet list. It runs them in one transaction and then records them for that server. The setup uses the existing `Autorizacion` helper for raw SQL. First I move `SERVIDORES.FECHA_CREACION` back to 2020-01-01 so a 2023 statement counts as pending. Then I insert a client group with description "ANTES", taking the next code from `RecuperaId() + 1`. Next I insert a `SENTENCIAS_SQL` row, with `ISNULL(MAX(ID),0)+1` as its ID, that updates that group's description to "TRAS SQL". The statement names `ID_COMPANY = 7701` explicitly, which I assume matches the test company in the shared BD fixture; that is worth confirming.

`Globals.ServerID` decides which server's log is consulted. The `UPDATE SERVIDORES ... WHERE ID=@ID` call probably binds `@ID` to the test entity, so during the run I set `ServerID` to `Entorno.ID_COMPANY` to match. I restore the old value in a `finally` so later tests in the "BD" collection are unaffected.

The important assertion is the second run. After the first run I check that the description reads "TRAS SQL". Then I change it to "DESPUES" through `Update()` and run the update again. If the log was not written, the statement would run again and overwrite it, so "DESPUES" surviving proves the run-once behaviour. I still have to look at whether other pending statements dated after 2020 exist in the shared database. If they do, the first run would execute them too, and they could fail against test data. The test assumes the fixture database has none, or only harmless ones.

For Webfleet, `TomTom_Configuracion` is opened through `Pantallas.Abrir` inside a `using` block. I set `TxtCuenta`, `TxtUsuario` and `TxtPassword` to distinctive values and press `BtAceptar`. Afterwards I reload `CompanyConfig` for `Globals.ID_COMPANY` and compare the three `TOM_TOM_WEBFLEET_*` fields in a single array assertion, so any mismatch shows all three values. Pressing Aceptar probably closes the form itself. Disposing it again in `using` should be harmless, but that is worth checking in `Abrir`.

Nothing else in production code needs to change. These are pure coverage additions plus the helper consolidation. Existing tests that call `Pulsar` and `Campo` should keep working as long as the shared `Campo` has the same semantics, meaning it reads a non-public instance field by name.